The progress logic in the installer's view model uses local variables with unclear prefixed names, `t_value` and `t_increment`, which say nothing about what they hold. Please give these locals names that describe their role, so the progress setter and the fake-progress timer handler are easier to read and review. Behaviour must stay exactly the same.

In the CurrentProgress setter, the incoming value is copied into a local called `t_value`. If it is lower than `_currentProgress` and UseActualValue is off, it becomes the current value plus 0.001. It is then clamped to 0–100, compared to the stored value to skip a no-op, and finally stored, raising OnPropertyChanged. In the fake-progress timer handler, `t_increment` holds CurrentProgress plus `_fakeProgressStepAmount`. When it reaches `_maxFakeProgress` it is capped there and the timer is stopped, unhooked and set to null, and then it is assigned to CurrentProgress. The `t_` prefix is unclear, and "increment" is wrong: the variable holds the next total, not the step. I'm naming them `newProgress` and `nextProgress`, which says what each one is.

This is purely a rename inside two method bodies. The locals are not visible outside them, so nothing else in the project has to change. I'm leaving the logic alone: the 0.001 nudge, the order of clamp and compare, the `>=` cap check, and releasing the timer in the same tick. A rewrite, such as folding the local away in the setter, would risk changing the order in which clamp and equality are applied. Existing tests should still pass. If none exist, it is worth pinning down that 40 then 20 gives 40.001, that values are clamped at 100, and that the last fake step lands exactly on the cap.